When the timecard form gets a Resize before its period is known, there are no week columns to fit, and the handler can leave the form without any. The current guard, a minimum-width clamp for Mono, also applies after load. That can stop the width from following the fitted columns. The handler should do nothing until the period is known, and after that the width should follow the columns exactly.

Right now Timecard_Resize always runs. In the else branch the width is m_nWeekCount * 8 * (wtTimecard.m_nCellWidth - 1) + nTimecardLMargin. With a week count of zero that leaves only the 118-pixel margin. To cover that case, both branches wrap the result in Math.Max(MinimumSize.Width, …), because Mono does not enforce MinimumSize when Width is set. That clamp is meant for the zero-week case, but it runs on every resize. Whenever the fitted column width plus margin is below MinimumSize.Width, the form ends up wider than its columns.

I prefer to handle the real cause directly. I return at the top of the handler when m_nWeekCount is 0, before SuspendLayout, so no ResumeLayout is left unpaired. The load sizes the form anyway. With that in place I can drop both clamps and set Width to the plain computed value.

I still need to check whether a real period can ever produce a width below MinimumSize.Width. On Mono that would no longer be clamped.

A test should pin down two things. First, a resize while m_nWeekCount is 0 leaves the form size untouched. Second, after load the width equals the column width plus nTimecardLMargin. It should also check that the second Resize pass, which setting Width raises, settles on the same width.